When the ShowSLOCReport command is registered, its menu command lives in a local named after a cross-reference command. The name doesn't match what the local holds, which confuses anyone reading the registration block. The local's name should describe the SLOC report command it actually registers.

In the package's command setup, the ShowSLOCReport command is built from slocReportCommandID with OnShowSlocReport as its handler and then passed to mcs.AddCommand. The local holding it, though, is called menuCrossRef. That name has no link to the SLOC report, and it sits right next to the ShowFullSLOCReport registration, so it suggests a cross-reference feature that this block doesn't touch. Renaming it to menuSlocReport matches the command ID variable and the handler. The rename should also reach the AddCommand call, which is the only other use of the local here. This fits the wider naming cleanup under way: the GATESV-named locals in the shared command helper, the _errMsg to _resultMsg rename in the SLOC worker, and the options defaults helper.

Behaviour doesn't change. The command ID, the handler, and the service it's added to all stay the same, so a test only needs to confirm that the ShowSLOCReport command still registers and still calls OnShowSlocReport. I'm leaving the ShowFullSLOCReport block below for a separate look and keeping this change to the one misnamed local.